When the admin app starts with a saved token, the user's role, name and currencies are not filled in. They only arrive when the token is refreshed. Also, clicking an in-app link reloads the whole app when it should just switch pages. Both should work the way they would with the framework's own router.

Right now AuthenticatedRouter's OnInitializedAsync calls RouteManager.Initialise, subscribes to LocationChanged and awaits API.LoadTokenFromLocalStorage. It then sets _tokenLoaded and resolves the route. Per my understanding, the claims for role, name and currencies are only populated by a refresh, so a token restored from local storage leaves them empty. The fix is to await API.RefreshToken before marking the token loaded, and only when API.IsLoggedIn. That way anonymous visitors make no extra call. The cost is that a signed-in user's first page renders after a round trip, so the router tests must wait until the markup is non-empty instead of reading it straight away.

For links, the built-in Router enables navigation interception. Ours is a custom ComponentBase and never does, so the browser performs full reloads. I'll inject INavigationInterception and call EnableNavigationInterceptionAsync once, in OnAfterRenderAsync on the first render, because JS interop isn't available before then. Tests should pin down that a logged-in user's page still resolves after the refresh.